The progress dialog and the modal dialog controller read their numbers from the operation's older generic item and target counters, which don't line up with the per-plugin progress the operation tracks. The dialog should show which plugin is running, how many have started, and overall progress against the plugin total.

Today `ShowProgress` formats the detail text from `GetCurrentNumber`, `GetTotalCount` and `GetCurrentItem` on `FrameArgs`. It sets the bar to `GetCompletedCount` divided by `GetTotalCount`. `ModalDialogController` decides whether to open its overlay by checking `GetTargetCount` > 0. These are separate counters that probably no longer match how the operation reports its work, which is per plugin. I am moving all three consumers onto the plugin-based accessors: `GetStartedPluginCount`, `GetPluginCount` and `GetCurrentPlugin`. That way the label, the bar and the open condition all draw on one notion of "total", so they cannot drift apart. `GetCompletedCount` stays as the numerator.

The null check on the current plugin keeps the fallback string. The float division keeps the existing comment about a zero total, and I am not changing that behaviour here. Other callers of the old accessors still need a look so that none are left on the item or target counters. A test should check three things. The detail text should carry the started count, the plugin total and the current plugin's display name, or the fallback when there is none. The bar position should be completed over the plugin total. The controller should open only when the plugin count is positive.